The local repository that builds localized option lists no longer matches the translation request record, the batch translation service and the localized option record, whose member and parameter names are being renamed across the project. It needs to line up with them again so the project builds and option names keep being translated and returned as before.

Right now the repository builds each TranslationRequest with SrcLang, TransUid, IsTermUid and FinalPromt. The English value from baseDict[id] goes into TransUid, a field whose name suggests an identifier rather than the text to translate. It then calls GetOrTranslateBatchAsync with finalPrompt and requests, and builds each LocalizedOption with Name, TransLang and AutoTranslated. Those records and the service signature are being renamed, and the related services are getting the same kind of clean-up. Every renamed argument here stops compiling. I want to keep named arguments rather than switch to positional ones, because a positional call could silently put a value in the wrong slot if the order differs.

The request no longer carries a prompt. The batch call instead takes a lesson uid, and I pass null because option names have no lesson context. I also mark these requests as plain text, not HTML. I should probably check other builders of TranslationRequest and LocalizedOption for the same renames. A test should check that each option gets its translated display name, the requested language, and the machine-translated and approved flags.